The random data provider produces inconsistent demo data. When X values are enabled together with labels, the label column lands in the wrong series slot. When the number of points changes, whether set in the constructor from the gallery design or through the point-count property, the generated X range keeps its old length. Labels should sit in the column right after the X values, and the X range should always match the current point count.

Today the descriptor loop puts the "Label" string series at index 0 whenever the Labels style bit is set. When the XValues bit is also set, the X column is expected first, so the label should come at index 1. I want the label index to be 1 if the XValues style bit is set and 0 otherwise. This is simpler than reordering the whole loop. The case with labels and no XValues keeps index 0 and behaves as before. Cross-tab fields are checked earlier in the chain and are not affected.

The nested xRange helper keeps a count and a cached values array, but nothing updates that count when maxPoints changes. I'll give it a method that sets the count. It only resets the cache to null when the count really changes, so the array gets rebuilt lazily. I'll call it in the constructor just before position is set to -1, after maxPoints is settled from galleryDesign.DesiredPoints, and also in the maxPoints property setter. A test should check that the X range minimum, maximum and length follow the point count after the setter runs. It should also check the descriptor order when XValues and Labels are both set.